Several places in the function-call workbook handler read cells and named columns by indexing the worksheet object directly with an address or name: the header cells, the "MessageFromSAP" column, and the data columns found by a step's DataName or "Header" plus DataName. A worksheet has no default indexer that does this, so these lookups probably fail to compile or throw at runtime. Loading the step list, writing template and recording descriptions, and running steps against the data sheet all depend on them. The same lookups should work reliably here and in the older workbook handler, which uses the same pattern.

In this handler, cells and columns are fetched by writing the worksheet variable followed by a string in parentheses. Examples are WksFunctionStepList(HEADER1_CELL), WksData(HEADER2_CELL), WksData("MessageFromSAP") and WksData(FunctionStepLine.DataName). That form depends on the worksheet having a default member that takes an address or a defined name and returns a Range. The interop Worksheet has no such default property. Depending on how WksData and the other variables are declared, this is probably a compile error, or a late-bound call that fails at runtime. Either way the lookups cannot be trusted.

The fix is to call the worksheet's Range property explicitly with the same string. Range accepts both a cell address and a workbook or sheet name, so it handles HEADER1_CELL and HEADER2_CELL as well as the named columns like MessageFromSAP and the DataName names. I prefer this to switching to Cells with row and column numbers. The code looks columns up by name on purpose, so users can move columns around. Replacing that with fixed positions would change behaviour, not just repair it. Adding a helper to ExcelHelper for named lookups is another option, but Range is already the natural call and needs nothing new.

The error handling around these lookups has to keep working. When a name does not exist, Range throws. The surrounding Try blocks depend on that: first they try DataName, then they fall back to "Header" plus DataName. If both fail, they show "Not able to find data column with header name …" and return. The MessageFromSAP lookup also sits in a Try, whose catch handles a missing message column. Since Range throws for an unknown name, the control flow stays as it is. For the return-value path near ReturnFunctionStep.DataName, the column from DataRange.Column is still passed to ExcelHelper.Cell with RowNumber, and the rest of that code stays the same.

ReadFunctionStepsList checks whether the header cell's value string is empty before reading the table. With Range, an empty cell still reaches ExcelHelper.ValueString and is treated as empty, so FunctionStepsList keeps its previous content, as its comment says. In the template and recording branches, the description from the InputBox goes into the header-one cell. The yellow-field note goes into the header-two cell only when SkipWarning is set. Those conditions stay the same; only how the cell is reached changes.

The older workbook handler uses the same pattern. It checks WksBDC at the header cell before reading the BDC list, and it reads WksData at the header cell when returning the description. It needs the same correction, or the two handlers will behave differently on the same kind of sheet. Other places in the project probably index a worksheet the same way, and I should search for that pattern before I consider this done.

Tests should cover several cases. Reading a step-list sheet with a filled header and one with an empty header should give a new list and an unchanged list. A data sheet that names its columns by DataName should resolve them directly. A sheet that only has "Header"-prefixed names should resolve through the fallback. A sheet with neither should show the message and abort the run. A sheet without a MessageFromSAP name should take the catch path. Writing a template should put the description in the first header cell, and the note in the second only when SkipWarning is set.